The type converter crashes in two cases. Converting from a string with no descriptor context throws a null reference error. Converting a non-string value to a supported type throws an invalid cast. Both cases should fall back to default behaviour or parse the value's text, not throw.

In ConvertFrom, any string value goes straight to ConvertFromString using context.PropertyDescriptor.PropertyType. Callers often pass a null context, or a context without a property descriptor, and then this dereferences null. I'll take the string path only when both context and its PropertyDescriptor are non-null. Otherwise it defers to base.ConvertFrom, which probably throws the usual NotSupportedException rather than a null reference. Requiring the caller to supply a type isn't an option, because the signature is fixed by the framework.

In ConvertTo, the existing comment admits the problem: ConvertFromString casts its argument to string, so a non-string value throws InvalidCastException. I'll pass value.ToString() instead, and keep null as null, since ConvertFromString presumably already copes with a null string (that still needs a look). The comment gets rewritten to match. Tests should pin down four cases: ConvertFrom with a null context, ConvertFrom with a context whose PropertyDescriptor is null, ConvertTo with a non-string value whose text parses, and ConvertTo with a null value.